The entity classes in the cable sales quote module do not agree on how they name column types in their DataMember attributes. This file writes DB_VARCHAR and DB_INTEGER. Sibling files use varChar, STRING, dbString, Decimal or FLOAT. Because of this, the same kind of column is described in several ways, which makes the mappings hard to read and to keep consistent. Every entity should declare its column types through one agreed, consistently cased naming for DbColumnType. The field definitions themselves must stay as they are.

In this file three attributes still use the old uppercase style: the salesperson field XLXSBJD_TXY and the workflow id XLXSBJYLZD_WFID are marked DB_VARCHAR, and the instance number XLXSBJYLZD_WFINST is marked DB_INTEGER. The sibling entity classes are being moved to a single set of members, VarChar for strings and Number for decimals and floats. The mixed spellings across files suggest the enum has gathered several aliases for the same kind, or is being tidied into one scheme. Either way, this file has to follow the shared one so that it keeps compiling and reads the same as its neighbours.

My plan is to replace only the DbType value on each of the three attributes, to VarChar and Integer. I leave Len (30, 10, 0), IsNullable, DefValue, CtlName, CtlType and PrintVisible exactly as they are. The property getters and setters also stay the same. I am not touching the CtlType values such as CT_LISTBOX and CT_NUMBEREDIT, because the sibling files keep their FieldType spellings as they are, and mixing that cleanup in would widen the change for no reason. I still need to confirm that DbColumnType has an Integer member. It probably does, but it has to be checked against the enum's definition.

Once every old alias is gone, anything that switches on DbColumnType, such as SQL generation or type mapping, has to treat VarChar and Integer the way it used to treat the old names. A sensible test builds these entities and checks that each field still maps to the same database type and length. That confirms XLXSBJYLZD_WFINST is still handled as an integer column and the two string columns are still variable-length text.